A few spots in the console page's code are harder to read than they need to be. The command history is passed to the config exchange with a cast that adds nothing. A local holds only Environment.NewLine. The context-menu loop uses a leading-underscore name that looks like a field. I want these tidied with no change in behaviour.

The page loads or saves its command history through config.Exchange, under the key "CommandHistory" below xpath. Today it casts CommandHistory to ICollection<string> first. The cast looks redundant, so I want to drop it. That only holds if CommandHistory already converts to ICollection<string> and the call without the cast binds to the same Exchange overload. I still need to check Exchange's overloads. A more specific one, such as one taking a list type, would quietly change how the history is stored. In the reply handler, a local named newLine holds Environment.NewLine and is used once, so I will inline it. The reply still gets the newline appended, and the sent command is still not echoed.

In the context-menu loop over AdxDevice.DefaultCommands, the variable _command sits right beside the loop variable command. The leading underscore reads like a field, so I am renaming it to menuItem. Each item still gets its text from the command and is still wired to commandMenu_Click. No logic changes. Beyond a build, the check worth doing is a history save and reload round trip, to confirm that Exchange still resolves as it did before.